The LibVLC 3D engine no longer lines up with the 3D model enums. It still uses the old names for the red/cyan capability, for the side-by-side and top-bottom input types, and for several 3D modes, so the project does not build against the current models. The engine should use the current enum names and keep its observable behaviour. It should report red/cyan anaglyph as its only capability, refuse simulated depth and the stereo layouts it cannot combine live, and return the same status messages as before.

Right now `Supports` compares against `Video3DCapability.AnaglyphRedCyanSafe`. `Apply` treats a request as unavailable when `Simulated3D` is set or the mode is `SideBySide`, `TopBottom`, `FieldSequential` or `Auto`. The status text tests `ThreeDInputType.SBS` and `ThreeDInputType.TAB`. The models now use descriptive names: `RedCyanAnaglyph`, and `SideBySide` and `TopBottom` for the input types. `PlaybackService` is being moved to `LeftEyeOnly`/`RightEyeOnly` and the new aspect and crop names at the same time. This engine has to follow, or it won't compile.

I'm renaming the references in place rather than adding aliases or conversion shims on the model side. Keeping two names for each value would only bring back the ambiguity the rename is meant to remove. The doc comment naming the supported capability gets the new name too. The `unavailable` check also refers to `FieldSequential` and `Auto`. They are probably gone from `ThreeDMode`, so I'm dropping them from the pattern and keeping `Simulated3D`, `SideBySide` and `TopBottom`. I still need to confirm in the `ThreeDMode` definition that they really were removed. If they still exist, taking them out of the check would change which modes `Apply` refuses, and that is not intended here.

The order in the status text stays as it is. The input type is still checked before the mode, so side-by-side input in `TopBottom` mode still reports the SBS message, and the message strings don't change. Tests should pin down that `Supports` is true only for `RedCyanAnaglyph`. They should also check that `Apply` refuses `Simulated3D`, `SideBySide` and `TopBottom`, and that side-by-side input in `TopBottom` mode still returns the SBS message. Any other callers or tests that use the old enum names need the same update.